Our UI tests change stored settings such as the LDAP and GC ports, SSL, domain controllers, proxy and edition, and undo them only at the end. If a run stops early, the next run starts with leftover values and fails for unrelated reasons. Each start should begin from known defaults.

Today StartMainForm only sets USERDNSDOMAIN to ADINFO.TEST before it builds the MainForm. Tests that need a different port, SSL, a domain controller list, a proxy or a different edition set those values through SettingsEditor or Helper and put them back afterwards. Those user settings probably persist between runs. So a run that is killed or crashes before the undo step leaves the next start talking to the Samba domain with the wrong setup.

I could wrap each test in better teardown, but teardown never runs if the process dies. Resetting in StartMainForm, which every test goes through before the form exists, covers that case too. The defaults are LDAP port 389, GC port 3268, SSL off, an empty domain controller list (a new List, not Nothing), an empty proxy address, and IsFreeEdition set to True. The per-test undo can stay as it is. Any test that later changes another setting needs that setting added here as well. A check should change a port, start the form again, and confirm the default value is back.